When GravarProspect fails for any reason other than the missing OrigemSistema column, the error that reaches callers is a plain Exception carrying only the message. AllManagerProspectController therefore cannot recognise a duplicate-prospect failure by its type and cannot handle it as a duplicate. The original exception should reach callers intact.

Today the catch block in GravarProspect checks whether the error text mentions OrigemSistema. If it does, it calls AtualizaBancoScripts.AdicionaCampoOrigemSistema and retries the whole save, since the failed insert has already been rolled back. Any other error is wrapped as new Exception(error.Message). That keeps the message but throws away the exception's type, its inner exception and its stack trace. The duplicate-prospect exceptions thrown inside the save are flattened along with everything else, so AllManagerProspectController probably can only see a generic Exception and cannot tell a duplicate apart from a real failure.

I'll change the fallback to a bare throw. That rethrows the same object with its type and stack intact, which is better than throw error because it keeps the original trace. The OrigemSistema retry path stays as it is. I should still look at how AllManagerProspectController catches these errors and whether other callers relied on getting a plain Exception. A test should check that saving a duplicate prospect surfaces the specific exception type, or the controller's duplicate response, and not a generic error.